The getAttr override on the DOMAINMODEL wrappers, such as the one for ProjectedZoneDefinitionWithOffset, returns without looking for a pending native exception. When the native side fails, the caller gets a value wrapper back as if the call had worked. The error only shows up later, at some unrelated checked call. getAttr should raise its native error at the call that caused it, as the other wrappers already do.

Right now getAttr picks either the SwigExplicit variant or the plain getAttr P/Invoke. The choice depends on SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it straight away. The comment admits that, unlike the other wrappers, it never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. A native error from this call therefore stays pending and gets pinned on whichever checked call comes next. That points blame at the wrong place. I'll use the same pattern the rest of the wrappers follow. I build the OdRxValue into a local, check SWIGPendingException.Pending, and throw Retrieve() if it is set; otherwise I return the local. I keep the ownership flag false and the dispatch on derived-class overrides as they are. Only the error propagation changes, and the outdated comment goes.

The same omission exists in the other DOMAINMODEL entity wrappers, including SmearedMaterial, Path, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy. They need the same fix, and any comments that still mention ownership should keep that part. A test should force a native failure inside getAttr and assert that the exception is thrown by that call, not by the next one. It should also confirm that a successful call still returns the same value.